When an event handler throws during a UI test, Windows Forms opens its own error dialog and waits there, so the test hangs and never reports what went wrong. This helper module already keeps dialogs and message boxes from blocking tests, but it does not cover handler errors. Such errors should make the next test step fail with the original exception attached, so the fault is visible and no test stalls.

Right now, `WaitFor` pumps messages with `Application.DoEvents` until a condition holds or the timeout passes. The function that watches for dialogs and the one that creates and shows `frmMain` also pump messages. If a handler raises during any of that pumping, Windows Forms routes the exception to `Application.ThreadException`. With nothing subscribed there, it shows its error dialog, and the test sits on it. The new cross-hatch check draws the grid repeatedly, so a painting bug would probably surface exactly this way. To avoid that, I subscribe to `Application.ThreadException` once, in the module's constructor, and add each exception to a list. After each place that pumps messages, I check that list and throw a wrapper exception that carries the first error as its inner exception. I clear the list before throwing so that one failure does not spill into later steps.

In `WaitFor`, I check both inside the loop and after the final `DoEvents`. That way an error fails the test promptly instead of letting it run on to the timeout. Keeping only the first error keeps the report focused on the original cause.

A test should confirm two things. A handler that throws during `WaitFor` should produce this exception rather than a hang or a timeout. After that failure, the next step should start clean.